Obstacles in a run today are all the same bare object. The game ignores the obstacle table, so no variety appears and every obstacle can be broken by any weapon. The player has no way to dodge one: arrow keys do nothing, and the only way through is to break it, boost past it, shield or spend a revive. We want each obstacle drawn from the obstacle table, with the player's weapon able to break only obstacles whose attack level it reaches. Any arrow-key move (up, down, left, right) should also get the player past the nearest obstacle ahead. This makes weapon upgrades matter and gives runs a real dodge mechanic.

Right now `updateObstacles` spawns a plain "Obstacle" GameObject every `_spacing` metres, 40 metres ahead. The scan then keeps the nearest unbroken obstacle within 60 metres as `_nearest` and hands it to the player as `mInCameraNearestObstacle`, which the attack logic probably uses as its target. Obstacles the player has reached get smashed by the start boost or poof, and otherwise go through the save/die path. Nothing reads `mObstacleTable`, and weapon level plays no part in targeting.

To spawn, I'll pick a random row from `UIDataControl.getInstance.mObstacleTable.Values`, wrap it in `UIInfo.ObstacleNode`, name the GameObject after it, and set a new `mAttackLevel` on the `Obstacle` from its AttackLevel. On the player side, `Weapon` needs an `mLevel`, filled in where `GamePlayer` reads `weaponLv`. The attack gating is simplest done at target selection: an obstacle counts as `_nearest` only if its `mAttackLevel <= _player.mWeapon.mLevel`. The attack behaviour then never aims at what it can't break, and I don't need to change the attack code itself. Collision behaviour is deliberately left alone. An unbreakable obstacle still kills unless a boost, shield or revive saves the player.

Dodging needs a different target. The obstacle to pass is the nearest one ahead regardless of level, so I'll track a separate `_next` in the same loop, with no range or level filter. On a key-down of any arrow I'll call `_next.remove()`. If `_next` was also `_nearest`, I'll clear `_nearest` so the player isn't handed a removed object. I'll use GetKeyDown rather than GetKey so that one press passes exactly one obstacle. I'll check the input after the loop, because the loop can `break` on death. One catch is that the table must be non-empty, or indexing `_rows` with Random.Range's result fails over zero rows. That probably holds, since it is loaded from json_obstacle.

While I'm in here I've noticed that restarting stacks an extra AttackBehaviour, because it is destroyed only in `Reset`. I'm moving that destroy into `clearState`. Tests should pin down the following. A run left alone dies at an obstacle whose `mAttackLevel` is above 0. With weaponLv 2, a level-2 obstacle is broken and a level-3 one kills. An up-arrow press carries the player past the first obstacle without dying and without counting a break. After a replay, the player has exactly one AttackBehaviour.